When a player buys a shop item priced in gold or elixir from the buy box, it checks their jewels instead of the currency actually being spent. A player with enough gold but few jewels gets a "not enough jewels" prompt. The affordability check should use the chosen payment currency.

The click handler on the price button that the buy message box builds always compares `price` against `LobbyModel.Instance.NumericPlayerInfo.Jewel`. That holds no matter which `paymentType` the button was created with. So a gold-priced cube from the event banner is refused when jewels are low, even if gold covers it. It is also let through when jewels happen to be high but gold is short. The `paymentType` variable is already captured in that closure, so the fix is to choose the balance from it: `Gold` for `PaymentType.Gold`, `Elixir` for `PaymentType.Elixir`, and `Jewel` otherwise. I keep the fallback to jewels so any other payment type still behaves as it does today. A single inline conditional is enough, because the handler has no other currency-specific logic.

The failure branch still shows the jewel-themed shop redirect. That branch probably deserves a later look for gold and elixir. A test should drive the real UI path: click the event element's buy button, then the price button in the `BuyMessageBox`, with gold at 600 and jewels at 25. It should check that gold drops to 100, the cube opens at once as Bronze, and no exceptions occur. This replaces the older handler-level gold-purchase test, which never ran through this check.